The options screen's toggles go stale when the game changes a setting on the same Options object. The tutorial sets Music, for example, yet the Music toggle keeps showing the old value. The toggles should always match the current options, whatever changed them.

Right now Update in OptionsContext copies the toggles (Music, Sound, Tooltips, ShowDependencies, ShowAnimations, SaveEnergy, OneClickBuy) only when Ingame.Instance.Options is a different object from the cached model. That reference check misses changes made in place. When the tutorial writes Music on the live Options, the reference doesn't change, so the toggle is never refreshed.

The fix I'm choosing is to drop the guard and re-read every field each frame. Seven bool copies per frame is cheap. The alternatives would be change notifications on Options or remembering the last values, and both mean more moving parts. One thing still needs a look: whether setting these properties every frame fires a change handler that writes back to the model or plays a sound. If it does, it should be harmless as long as nothing actually changed. The language block that follows stays as it is. A test should set Music from the game side, for example through the tutorial, and then check that the options toggle reads the new value.